The last-modified date for frontend translations does not fully drop the sub-second part. Only whole milliseconds are removed, so leftover ticks can remain. The value must be truncated to the whole second, so it matches an "R"-formatted header value exactly and cache comparisons work.

LastModified reads the date from _dbContext.LastModifiedDate and strips the fraction with val.AddMilliseconds(val.Millisecond * -1). Millisecond is only the whole-millisecond part of the value. Any ticks below a millisecond, such as the extra digit in 14:15:30.7505, survive. The result then never equals the second-precision date parsed back from an "R" header. A date from the database or from DateTime.Now can easily carry that precision, so any check that compares the stored value with an If-Modified-Since value probably keeps seeing a mismatch.

Subtracting the ticks modulo TimeSpan.TicksPerSecond removes everything below the second in one step. It also keeps the Kind, unlike building a new DateTime from the parts. The fix stays inside LastModified and the doc comment is updated to match. A test should feed in a value with sub-millisecond ticks, for example .7505, and assert the result has Ticks % TicksPerSecond == 0 and equals the value truncated to the second. Already-whole seconds should come back unchanged.